The email-results routine and the Help > About handler use confusing local variable names: `ert` and `tert` for the enumerator and each result, and a misspelled `aubout` for the about dialog. The names should be clear and correctly spelled, so the code is easier to read and maintain. Behaviour must not change.

The mail routine walks the `FoundIPs` collection with an `IDictionaryEnumerator` called `ert`. On each step it casts the current value to `Results` and stores it in `tert`. If `raw` is empty, it appends a comma-joined line of ip, ipStart, ipEnd, hits, badData, content, comment and date. Otherwise it appends `raw`. Each entry ends with `System.Environment.NewLine`. The names `ert` and `tert` tell the reader nothing. Separately, `menuHelpAbout_Click` builds an `aboutiphits` instance under the misspelled name `aubout` and shows it modally. I will rename these to `en`, `result` and `about`.

This is a pure rename of locals. The fields read, their order, the separators and the `raw == ""` test all stay as they are. Because the names are locals, nothing outside these two methods depends on them, so no other code needs to change. The `aboutiphits` type name is also odd, but renaming it would reach other code, so I leave it alone. The compiler will catch any spot I miss in the rename. For a check, the mail text built from the same `FoundIPs` should match, character for character, what the routine produced before.